The reward test that applies a card carrying every bonus kind at once leaves several kinds untested. It covers clear weather, rebate, extra, delivery, ship item and sale, but not cleansing a stacked effect, overtime that pushes the deadline back, a per-moon scrap bonus, or an XP boost. A regression in any of those would pass unnoticed. The all-bonuses test should include these four and check their results. Separately, two voting tests repeat the same setup where the crew votes for card three, and that duplication should go so the tests stay easy to maintain.

Today the all-bonuses reward test builds a started ship, records group credits, sets the profit quota to 300, and passes a single card to Effects.Reward. It then asserts on dropship contents, teleporter unlock state, Effects.Sale and similar values. The bonus kinds "cleanse", "overtime", "scrap" and "xp" are never sent through Reward here, so whatever branches handle them go unchecked by this test. I want each of them on the same card, with an assertion that would fail if its handler stopped working.

Each new kind needs some preparation before the reward runs. For cleanse to prove anything, a stack has to exist first, so I add one with Ship.Stack("monsters_d", 1) and then expect run.Count("monsters_d") to be 0 afterwards. For overtime I record ship.Time.timeUntilDeadline before the reward and expect it to grow by ship.Time.totalTime when Amount is 1. That is my reading of one unit of overtime, and I should confirm it against the handler before relying on the exact float equality. The scrap bonus targets "Rend" with Amount 10, but I assert through run.ScrapBonus("rend") in lowercase. That pins down case-insensitive lookup, or lowercasing on store, which I need to confirm the handler actually does. The xp bonus of 20 should show up in Effects.XpBoost. Like Effects.Sale, this is probably static state, so ordering between tests could matter, and I should check how the fixture resets it.

I am adding these four to the existing combined card instead of writing separate tests. That matches how the test already works and also catches interactions, for example overtime running after the deadline has been touched by other bonuses. The downside is that one failure can hide the others, which I accept to stay consistent with the current pattern.

The second part is pure refactoring. CrewVoteTakesTheMostVotesAndEndsEarlyWhenAllHaveVoted and LeaversVotesAreDropped both start the ship, join Alice and Bob, meet the quota, and have both vote for card 3. I pull that sequence into a private static helper that returns the GameHost, and both tests start from it. Their behaviour should not change, because the host vote, leaves and later assertions stay in each test.